The test driver has no way to choose an item from an on-screen text box the way a player does, by pointing the mouse at a line and confirming. The garden quiz tests have to answer questions this way, so the driver needs a helper that clicks a given text box line.

The driver already builds gamepad states and has helpers such as Press, Frames and Const. It has nothing that aims the mouse at a ScreenPrinter line, though. The new garden quiz test needs to point at the correct answer's line and select it. Each ScreenPrinter.LineFormat carries boxExtents, so the centre of that rectangle is a natural place to aim. I'll put the mouse there with Mouse.SetPosition, wait a couple of frames so the game's input polling sees the hover and highlights the line, and then press Enter to confirm. I think pressing Enter probably fits better than simulating a mouse button, since Press already exists and the quiz flow elsewhere advances with Enter. That part still needs a look against how the game actually handles a mouse click.

The helper is internal, so the tests can use it without making it part of any public surface. There are two edge cases. If a line's extents are empty, the click lands at the origin. And if two frames are not enough for the hover to register, the wrong choice would stay highlighted. The quiz test should pin this down by checking that clicking the correct line moves the bot forward and that a passed quiz sets its flag.